The texture shader node still reads its per-pass settings through the old image-shader pass description. The rest of the project is moving to the new runtime, where app-mode checks and scripting types now come from different namespaces. The node needs to read each pass's mip-generation flag and optional output format from the pass description the new runtime provides. It must keep its current behaviour: a pass can override the target format, and mips are generated after a pass when that pass asks for them.

Today the node keeps a list of ImageShaderPass, one per pass of the current technique, built in pass order so that Evaluate can index it by pass number. While rendering, it reads Mips to decide whether to allocate a mipped target. It checks CustomFormat to decide whether Format replaces the source format. After popping the target, it calls GenerateMips when Mips is set. This is the last place in the file still tied to the old pass type, and the surrounding migration (AppMode replacing eAppMode, new Runtime namespaces) means the file should use the runtime's own pass description.

I am switching the list to TextureShaderPass and adding the SeldaVik.Runtime.Scripting and SeldaVik.Core.SpreadFlow.Direct3D11 usings it probably needs. That type has no separate "custom format" boolean. It exposes TextureFormat, and I treat Format.Unknown as "no override", which matches what an unannotated pass reports. The mips flag becomes ApplyMips, and I use it in both places that read it: the allocation decision and the post-pop GenerateMips call. I keep the list construction loop and its indexing by pass number as they are. I also keep the later rule that restricts which formats are kept.

Edge cases: a pass can no longer explicitly request Unknown, but that was never a usable render-target format anyway. Passes with no annotations must still fall back to the incoming texture's format. Other files tied to the old pass type still need a look. Tests should pin down three things: a pass that declares a format renders into that format, a pass without one keeps the source format, and a pass flagged for mips gets its mip chain generated while one without does not.